Several settings loaders come back empty or with wrong data. The product symbol list ("Towar") always fails and yields an empty table. In the filter lists for groups, attributes and producers, the group column and the name column hold the same fixed text on every row instead of real values. Also, when a load against another database fails, the shared connection can stay pointed at that database, so later loads silently query the wrong one. All these lists should load correctly, and a failed load should leave the connection on its original database.

FillDT creates the result table before the try so a failure still returns a named, empty table. When a database name is passed in baza, it saves the current database in a local db and switches the shared connection. Per its comment, it restores the original once the fill finishes. But db is declared inside the try. If the adapter throws after the switch, the catch only records msg.Message in ErrMsg and returns. The restore never runs. Every later FillDT call that passes no baza then runs against whatever database the failed call left selected. That is hard to trace, because the later error, or wrong data, shows up far from its cause.

To fix it, I'll move the db declaration above the try so the catch can see it. In the catch, if db is not empty, I'll call Conn.ChangeDatabase(db) to switch back. That call can fail too, for example if the connection itself broke. So I'll wrap it in its own try and ignore that exception. The first message in ErrMsg is the useful one, and a second throw would escape FillDT, whose callers expect a table back. A finally block would be the obvious alternative. But the success path already restores inside the try, and I don't want to restore twice or change the order of what happens on success. Keeping the new logic in the catch only touches the failure path. One edge case: db stays empty when no baza is passed, and probably also if the failure happens before the original database is recorded. In both cases there is nothing to restore and the guard skips it.

LadowanieSymboluProduktu selects MIN(TWI_SHSklep) next to thirteen plain columns, with no GROUP BY. SQL Server rejects that query. FillDT swallows the error, so the caller just gets an empty "Towar" table. I'll add a GROUP BY listing every non-aggregated column in the select list, TW_Towar through TW_SLO_GIDNumer, in the same order. The intent is clearly one row per product with the lowest shop value. Dropping the MIN would change the output column and could duplicate rows, so grouping is the right fix. I need to keep the two column lists in sync. If someone later adds a column to the select without adding it to the GROUP BY, the load will quietly fail again.

In the filter query builder, the Grupy, Atrybuty and Producenci branches all end with a final select from the Draft CTE. That select wraps sl_grup and nazwa_all (or nazwa_atr) in single quotes. SQL Server reads those as string literals, not column references. So every row carries the literal text, and the columns have no names. Whatever binds to those columns by name probably misses them. I'll remove the quotes so they refer to the CTE's columns. I should still check that Draft really exposes sl_grup, nazwa_all and nazwa_atr under those exact names in each branch. If it doesn't, the unquoted version fails at parse time instead of returning junk.

Nothing else in the file should need to change. Callers keep getting a DataTable and ErrMsg as before. It's still worth checking consumers of the "Towar" table and the filter tables: some may have code written around the broken output, such as expecting an empty table or looking up the literal column values.

For tests, I want four things pinned down. The product query returns one row per product with TWI_SHSklep as the minimum. The three filter queries return sl_grup and the name column as named columns holding real values, not constant text. A FillDT call with a baza that fails mid-fill leaves Conn.Database equal to its value before the call. And that call still returns an empty table named after the requested table, with ErrMsg set.